On the exclusion maintenance screen (除外識別保守画面), 新規 only jumps to the grid's blank placeholder line at the bottom. It does not add a row or start typing, and the flow depends on that placeholder line. 削除 fails when no cell is selected. The screen should behave like the main screen and the other maintenance screens. 新規 should add a real row for the chosen connection and start editing its first cell. 削除 should quietly do nothing on an empty grid.

Today 新規ボタン_Click focuses dgv and puts the current cell on the placeholder at NewRowIndex. 削除ボタン_Click reads SelectedCells(0) without checking it and only deletes when the index is below NewRowIndex. The blank-identifier sweep walks from NewRowIndex - 1 down to 0. All three rely on the grid showing a new-row placeholder. Once rows come from the 新規 button and the grid probably no longer offers that line, NewRowIndex is -1. The sweep would then skip every row, and the delete guard would never pass. On an empty grid, SelectedCells(0) throws.

I use the shared Utility.AddGridRow helper instead of repeating the focus-and-jump code in each screen. It calls NewRow on t_除外識別保守 and adds the row to the table, so the パス保守ID default set in the constructor lands on it and the row stays inside the filtered DataView. It then finds the grid row bound to that DataRow, makes its first cell current and calls BeginEdit. The same call goes into the 版情報 and マスタ識別 screens and the main screen, so all of them behave alike.

Delete now checks that SelectedCells.Count > 0 before it reads the index. The sweep starts at Rows.Count - 1 and still walks backwards, so removing a row does not shift the rows still to visit. I also reword the DefaultValue comment: rows now come from 新規, and the filter is set above it. Tests should pin down that after 新規 the current cell is in edit mode. Text typed there should show up in the view next to the existing row and carry the chosen connection's ID. A second 削除 on an empty grid should not throw.